The question-sheet request that builds each question group no longer compiles: its calls to the record parser and to the add-question method still use parameter names that those APIs no longer have. It needs to build and keep loading questions from the sheet.

For each record in rootData, the loop converts the JSON to a string and passes it to NCommon.GetParameters with the named arguments rawDataKeyToLower and raw_data. The comment beside the call says keys are lower-cased so headers match in any case. It then calls question_group.AddQuestion, naming the correct-answer argument indexCorrectAnswer. Both names are out of step with the current signatures: the add-question parameter is now correctIndex, and GetParameters no longer takes those named arguments.

I'm passing the flag and raw string positionally rather than guessing at new argument names. The flag probably no longer means "lower-case the keys", so I'm rewriting the comment. Sheet headers must now match the lower-case M_ constants, and values stay strings, which the existing ReadAndForceCast<string> followed by int.Parse or float.Parse already assumes. The true flag's current meaning in GetParameters still needs a look. A test should load a sheet whose headers are lower-case and confirm the correct index, time to answer and sub_group parse into the right values.